Error strings in the Core library are fetched from several different sources, among them TheResources, WelrevelResource, Properties.Resources and error-code enums. The white calibration plate id should report its invalid-id error through the library's single string table, like the other Core classes, so message lookup is uniform and translatable.

The white calibration plate id validates its input in two constructors. One takes a string and uses either Validate or AlphanumericValidate depending on a branch. The other takes a number, keeps the string form without leading zeros, and uses Validate. On failure each throws WelrevelApplicationException with TheResources.HdoWhiteCalibrationPlateInvalid. The Core assembly now has one internal Resources class, where each property returns its own name as the key for TheGlobalization to translate. The other classes are moving off TheResources, WelrevelResource, Properties.Resources and the error-code enums onto it, so this class should move too.

The fix is a one-identifier swap at all three throw sites to Resources.HdoWhiteCalibrationPlateInvalid. Validation logic and the stored _id stay as they are. I still need to check that the new table defines HdoWhiteCalibrationPlateInvalid. I also need to see whether a using for the Infrastructure BaseClass namespace becomes unused here, as it did elsewhere, and whether the name Resources now clashes with another type in scope. A test should pin that an invalid id, through each constructor path, throws WelrevelApplicationException carrying that key.